At the start of a new game the village elder is visible on the map before he has anything to say, when he should stay hidden until the dialogue brings him in. The economy also starts too tight. Houses, barns and the market cost more wood than the first minutes can supply, and the island carries more forest clusters than intended. The elder should begin hidden, those three buildings should be cheaper in wood, and the island should have fewer forest clusters. Generation must still finish and stay repeatable for a given seed, because the game's test harness replays whole sessions.

The scene setup builds the elder as a bare GameObject with an Animator, a SpriteRenderer and an ElderBehaviour, then hands the behaviour its phrase field and the phrases read from ElderDialogueData.json. Nothing sets the Animator's "invisible" bool at creation, so it keeps its default and the elder is shown from the first frame. The fix is to keep a reference to the GameObject and set "invisible" to true on its Animator before wiring up ElderBehaviour. I could hide him by disabling the SpriteRenderer, but the Animator flag is better for two reasons: it is the state the `show` command will report for the elder, as "скрыт" or "виден", and the dialogue logic probably reveals him by clearing that same bool. I still need to confirm that ElderBehaviour does not reset the flag itself on start.

The balance numbers live in the same setup. Forest settings ask for 4 clusters at minHeight 0.45 with chance 0.4. Dropping that to 2 matches gold and puts it below stone's 3. Fewer clusters could make some seeds produce little or no forest, so generation has to be checked on such seeds, not only on the default one. A test should run new games on a handful of seeds and assert that "Генерация завершена!" is printed. I suspect seeds 1, 3 and 5 are ones where the forest split draws zero, but I need to confirm that. The map test should also check that every tile character appears, including forest, and that the border is all water for the default seed.

For the build menu, House goes from 5 wood to 3 (stone stays at 2), Barn from 6 to 4, and Market from 5 to 2 wood while keeping its 5 gold. Farm, Mine and Sawmill keep their current costs, and the produced resource and amount for each entry stay as they are.

Outside this file, Session.Start has to reset Engine.quit and fix the culture to invariant so repeated starts within one test run behave the same and print coordinates consistently. Session's `show` output also gains the elder's position and visibility line. Tests should pin down three things: the elder reports hidden right after a new game, regenerating with the same seed gives an identical map, and the low-forest seeds still finish generating.